When the product import file contains a line with no product code, the importer does not reject it. It treats the line as a valid product and goes on to check or insert it under an empty code. Such lines should be refused and listed among the invalid products with the message "Código do produto inválido !!!", just as a bad NCM is. The rest of the file should keep importing normally, and no product should be recorded without a code.

The guard in the product import that runs when a name is present is `!string.IsNullOrEmpty(xcodigo) || xcodigo.Length < 25`. Because of the `||`, an empty code passes: the first operand is false, but the length test is true. The line then reaches `verifica_produto_incluso` with an empty code. A null code would throw on `.Length` instead. What is meant is that the code must be present and shorter than 25 characters, so the operator has to be `&&`. With that, empty, null and overlong codes all fall to the other branch. I expect that branch is the one that records the row as invalid with "Código do produto inválido !!!", but I still need to check that it does so and fills `codigo2` and `mensagem2`. I will fix the operator rather than add a separate empty-code check ahead of it, because the condition already expresses the intended rule and is just miswritten.

In the existing import test I'm adding a line with an empty code, a name, a price and a valid NCM between the bad-NCM line and the existing product. The test should pin down several things. The valid grid still holds only the new product. The invalid grid now has exactly two rows, in file order: the bad-NCM row with "NCM inválido!" first, then the empty-code row with `codigo2` empty and the message "Código do produto inválido !!!". The existing product's price update must also still be recorded.